The MySQL role-permission data adapter imports `Vallevan.Security`, and with that import the bare `DataSetUtil` call on the delete path is no longer tied to one clear type. I want the adapter to build cleanly with no doubt about which utility clones a deleted row's original values.

When the row state is `Deleted`, the adapter swaps `rowRolePermission` for a clone of its original values, because a deleted row's current values cannot be read. Today it calls `DataSetUtil.CloneOriginalDataRow` unqualified, and it has using directives for both `Vallevan.Utils` and `Vallevan.Security`. The intended helper is the one in `Vallevan.Utils`. If another `DataSetUtil` can be reached through `Vallevan.Security`, the name probably becomes ambiguous, and this file seems to need nothing else from that namespace.

I will drop the `Vallevan.Security` using and fully qualify the call as `Vallevan.Utils.DataSetUtil`. I do this in the same way as the Oracle, DB2ISeries and PermissionType adapters that change alongside it, so every adapter resolves the same helper. I still need to check that nothing else in this file uses a type from `Vallevan.Security`. A test should delete a role permission and confirm that the DELETE binds the original key values.